Database errors in the data access layer are shown in a debug dialog but then swallowed, so callers carry on as if the query worked. Role-based filtering is also backwards: the user role filter goes to the query only when no role is supplied. Both should behave correctly.

The first catch block handles a SqlException by calling ApplicationLog.ShowDebugDialog and nothing more, so the failure never reaches the caller. I will rethrow it as a ProjectException, passing StackTraceUtil.getStackTrace(SqlEx) as the message, 100000 plus SqlEx.Number as the code, and the original exception as the inner one. The offset keeps SQL error codes apart from the project's own codes, and the inner exception keeps the detail. Showing the dialog only, or returning an empty result, would hide the fault again. Callers that expected a silent return probably need a look, since they will now see exceptions.

The paged list method and the count method (the one that sets paramDoCount) both add @userrole only when Validation.ValidateNull(userRole) is true. That probably means the parameter is sent when the role is empty and dropped when a role is present. I will negate the check in both places so they stay consistent. Tests should confirm that a non-empty role adds @userrole, that a null or empty role leaves it out, and that a SqlException comes out as a ProjectException with the offset code.